HTML captures are unreliable. Markup written into the document can leave loading unfinished. Tearing down the capture element leaves the embedded browser attached and referenced, so instances leak. When drawing the page fails, callers get back a disposed, unusable bitmap with no error. Captures should finish loading, release the browser cleanly on teardown, and report render failures as exceptions.

When markup is pushed into the document, the code wraps the value in a one-element array and calls target.write, but it never closes the write stream. I think the document probably stays in a loading state, so the busy/ready handling that follows can stall or behave unpredictably. Calling target.close() right after write should end the stream. Teardown has a similar gap. It unadvises the connection point with the right cookie and then just nulls webBrowser. The browser still holds our client site, and the runtime wrapper still holds a COM reference. So I will cast webBrowser to the IOleObject interface, call SetClientSite(null) if the cast succeeds, and then call Marshal.ReleaseComObject before clearing the field. The null check matters because the cast can fail.

In the render path, e.Draw is called with 1 as its second argument. If e is IViewObject, as it probably is, that argument is the index, and -1 is the value meant for drawing the whole content. Passing 1 is likely why drawing fails. When hResult is negative, the code disposes the bitmap and still goes on, so the caller gets a dead object. I will keep the dispose and then call Marshal.ThrowExceptionForHR, so callers see the real failure code. Callers that expected a bitmap on failure still need to be checked. Tests should check that a capture of written markup completes and gives a usable image, that teardown can run repeatedly without leaking browsers, and that a forced Draw failure throws rather than returning a disposed bitmap.